The generated C# for the TwoBodyTire model (the top-level tire plus its nested RimBody, TireBody, TireRimConnector and attachment types) no longer builds against the current Brick runtime. It uses load-state names, namespaces and call shapes that the runtime no longer has. Each compiled type needs to register itself with the module and initialize lazily under the runtime's present conventions. The attributes and their named default attachments must keep their current meaning. Until this is fixed, the AGX Brick tire model can't be compiled or used in scenes, so any model that depends on a two-body tire is blocked.

Today RimBody's ModelType getter calls registerModel() and then checks `_modelType.LoadState == LoadState.Unloaded` before running `_initModel`. Inside `_initModel` the state is set to `LoadState.Data` while attributes are added and to `LoadState.Compiled` at the end. The runtime's LoadState enum now uses Uninitialized, Loading and Loaded. I'll map the three one to one: Unloaded to Uninitialized, Data to Loading, Compiled to Loaded. The doc comment needs the same renames so it still describes the states correctly. The order matters for reentrancy. Because the state becomes Loading before any attribute is built, a nested ModelType read that comes back to this type during init sees it is no longer Uninitialized and doesn't start `_initModel` a second time.

Registration is the next gap. The getter calls registerModel(), but this class doesn't define its own registration. Whatever version it reaches probably doesn't register RimBody under its own name. I'll give each generated class an `internal static new void registerModel()` that hides the inherited one. It is guarded by the existing `_isRegistered` flag and calls `_BrickModule.Instance.RegisterCompiledType` with the "TwoBodyTire" module name, the class's own model name, its CLR type, ModelPath and `_initModel`. The nested types pass `isDefault: false`, and only the top-level TwoBodyTire leaves it at its default. My reading is that this keeps a nested helper from being treated as the file's main model, but that is worth checking against the runtime. The flag makes repeated ModelType reads cheap and means registration happens only once.

Several call sites fail because the API has become stricter. Inside these classes a bare `Name` probably resolves to an instance or inherited member rather than the Brick.Name type, so every `Name.Unsafe(...)` becomes `Brick.Name.Unsafe(...)`. `ModelType.CreateValue()` no longer hands back something with Name, Origin and Set, so the default value is cast to EntityValue. LinqCompiledInitializer no longer accepts a bare method group, so `_constructor` gets an explicit `Func<HingeAttachment>` or `Func<TwoBodyTire.TireRimAttachment>`. The circular-evaluation sentinel is now generic, so each lazy property names its type: `_circularEvaluationSentinel<HingeAttachment>` for attachment and `<TwoBodyTire.TireRimAttachment>` for attachmentToTire. With that, a reentrant read during `fn()` still reports a circular evaluation instead of recursing.

The usings for Brick.Math.Matrix, Brick.Core and UnitScripting either no longer resolve or aren't needed, so they go. I'd rather fix the generated sources in place, consistently across every file, than add compatibility aliases or shims in the runtime. The old names would otherwise linger and could mask real mismatches. The same edits apply to TireBody, TireRimConnector and the top-level TwoBodyTire. The top-level type also drops its `(EntityType)` cast on `_Real.ModelType` for the scalar attributes. Other generated types that call these classes still need a look.

Behaviour should stay the same. The attachment default is still a HingeAttachment whose name attribute is "attachment" and whose origin is HingeAttachment's default value. The attachmentToTire default is still a TireRimAttachment named "attachmentToTire". LocateElement continues to look up those same names.

A test should pin down several things. Reading RimBody.ModelType twice returns the same instance, with LoadState Loaded after the first read. Registration happens exactly once. The default attachment and attachmentToTire values carry the expected name strings and types. A reentrant read of attachment from inside its own initializer reports a circular evaluation rather than overflowing the stack. A compile of the whole TwoBodyTire set would also catch any remaining stale API use.